The account query repository tests check that bank details are attached only on the bulk read path (GetAll). Other ways of fetching accounts, such as reading by a set of ids or finding the previous account of a type, can hand back accounts without their banking details, and no test would catch it. Every account read path should return the banking details.

The existing test inserts two accounts and an AccountBankDetail row that links account 1 to BankingDetailsId 44. It then calls AccountQueryRepository.GetAll and checks identifiers, names, opening balances and derived flags such as IsCredit and IsProfitAndLossAccount. That only covers the bulk read. GetByIds and GetPreviousAccount also build account projections, and they probably go through separate query code, so the bank detail join could be missing there without any test failing. Other repository tests around this area are being made stricter in the same way, by adding data that the current asserts would not notice.

I could write a separate test for each read method. I would rather reuse the seeded data: keep the repository in a local, and add asserts that GetByIds(Context, [1])[1] and GetPreviousAccount(Context, AccountType.Asset, "1-2000") both carry BankingDetailsId 44. The previous-account lookup depends on the identifier ordering. The cheque account "1-1100" should be the nearest asset account before "1-2000", so it should be the one returned. The test name should change too, since it now covers account reads in general and not just GetAll. If either new assert fails, the matching repository query needs the bank detail join added.